The print view models for R01, R02, R07 and R08 each carry their own copy of the same plumbing: a Document property, an Items collection with change notification, and a Report accessor that wraps the single report in a fresh collection. R01 and R02 also duplicate the fax-header visibility logic, differing only in whether a missing header is hidden or collapsed. This duplication should be consolidated so the four reports share one implementation. Behaviour toward the views must not change.

Today every one of these classes derives from ViewModelBase and implements IReportViewModel by hand. Each keeps a document field, an ObservableCollection of items, and a Report getter that returns null unless Items has an element, in which case it returns Items[0]. Each setter assigns a new collection so that the Items notification reaches the view. R07 and R08 store a MedicationCard in an ObservableCollection<object>. R01 and R02 use typed collections and also set FaxHeaderVisible: R01 uses Hidden when FaxReseptHeader is blank, and R02 uses Collapsed. I plan a generic base over the view-model type and the item type that owns Document, Items and a protected SingleItem. On top of that, the blue-prescription pair gets a second base that takes the missing-header Visibility through its constructor, so R01 and R02 shrink to constructors.

I keep R07 and R08 on an object item type rather than typing them as MedicationCard. The views and converters probably bind to Items as a collection of objects, and changing the element type risks their bindings, so Report casts SingleItem instead. R07 still builds referenceNumbers from the card's Lib, Nib and Fib prescriptions before storing the card. Shift stays on R02 and R07. Setting a null report on R01 or R02 still dereferences value, as it does now. Tests should pin these behaviours: Report is null before any report is set, and setting Report raises Items. FaxHeaderVisible should be Hidden for R01 and Collapsed for R02 when the header is blank or whitespace, and Visible when a header is present.